The junction property getters in the road network view model are hard to read. When multiple selected junctions disagree, they return "no value" using verbose nullable constructors such as `new bool?()` and `new double?()`. The consistency getter also uses a local simply named `flag`. Please make these getters read clearly, with the same behaviour, so future maintenance of the multi-selection logic is easier.

Each of the multi-selection getters for V2XEnabled, LaneWidth and AutomaticAdaption loops over the selected junctions. If any value differs from lastJunction's, it returns an empty nullable written as `new bool?()` or `new double?()`. Otherwise it returns `lastJunction?.Property`. The explicit constructor is equivalent to `null` for the nullable return type, so returning `null` directly keeps the semantics and reads the way the surrounding code already does; the consistency getter returns `null` in the same situation. I'm leaving the existing `lastJunction?.` access as it is, since this is purely a readability pass.

The consistency getter computes whether the first junction's InvalidPath is empty and stores that in `flag`. It then returns null if any selected junction differs, and otherwise builds a VMJunctionConsistency from that value. Renaming `flag` to `isConsistent` states what the boolean means. Nothing outside these getters should need changing because no signatures move. A test should check that a mixed selection still yields null for each property, that a uniform selection yields the shared value, and that VMJunctionConsistency still receives true when every junction has no invalid paths.